The Exact Online XML provider should stop reaching through its customer registry for partition handling. Today it takes its partition list from the registry's REST provider and adds registry statistics on top of the standard partition statistics. That ties the XML provider to the REST side and to members of the surrounding Exact Online provider that are being slimmed down. It also muddles which component owns partitions and Exact-specific limits. The XML provider should use the partition list and partition statistics its base HTTP XML provider supplies, with no Exact-specific additions of its own.

Right now `ExactOnlineXmlProvider` overrides `GetPartitionsUncached` and simply returns `CustomerRegistry.RestProvider.GetPartitionsUncached(...)` with the same arguments. It also overrides `LoadPartitionStatistics`, which first calls the base implementation and then `CustomerRegistry.LoadPartitionStatistics(...)` with the same partition, data container id, provider short name and manager. So the XML provider has no partition logic of its own. It forwards to the registry and depends on the registry exposing a REST provider.

The wider cleanup of the Exact Online provider drops the `RestProvider`, `XmlProvider` and `PremiumProvider` properties and other forwarding members from `ExactOnlineProvider`. I don't want the XML provider to keep reaching through the registry into the REST side. One option is to keep the overrides and point them at some other accessor. That keeps the coupling alive under a new name. Removing both overrides is simpler: `GetPartitionsUncached` and `LoadPartitionStatistics` then fall through to `XmlProviderFromHttpBase`. That is probably what every other HTTP XML provider uses. I still need to check how the base handles `failWhenPartitionListNotAvailable` and whether it returns a usable partition list for Exact. If it does not, callers that expect Exact divisions from the XML provider will behave differently.

The Exact limits that the registry added on top of the standard statistics will no longer come from the XML provider. I need to confirm that `CustomerRegistry.LoadPartitionStatistics` is still called where it matters, probably once through the REST path, so the limits don't vanish entirely. I also need to find any other callers that relied on the override. A test should check two things for the XML provider: its partition list and statistics match the base behaviour, and loading statistics for a partition under a given manager still succeeds.